The order-processing routine no longer builds: the name Task in the background invoicing and export calls now resolves to something other than the .NET task type inside this namespace. The build needs to work again, and those steps should still run off the UI thread.

Two places in this routine push work to the thread pool with Task.Run. The first creates local invoices when dodakyfaktury.faktury has any entries. The second runs BLYpsilon.ExportKataloguZmen and then BLYpsilon.ExportStavuAsync, each waited on inside the pooled delegate. Both are awaited, so the UI stays free and any fault reaches the catch. The compiler now picks a different Task for that short name, probably a type or namespace called Task somewhere in or near Alvilia.Aplikace, so Task.Run no longer binds to the framework method.

I fully qualify both calls as System.Threading.Tasks.Task.Run. Renaming the clashing Task or adding a using alias would touch more code, or change how the name resolves for the rest of the file. Behaviour stays the same. Other bare uses of Task in this file probably need the same check. A build is the main test, and the invoicing and export order, catalogue before stock, should be confirmed unchanged.